The version checker misbehaves on later remote-config refetches and on fetch failures. A background refetch hides the blocking canvas even if it is still up. A successful fetch runs the force-update check before the fetched values are activated, so it may compare against stale config. If the first fetch fails, the user sits behind the blocking canvas with no sign of what went wrong. I want refetches to leave the canvas alone, the check to run only after activation, and the no-internet screen to appear when the first fetch fails.

Right now the fetch routine calls canvas.SetActive(initialCheck). That turns the blocking canvas off on every non-initial fetch, which the comment never intended. The comment says later refetches should simply not cover the UI, not tear it down. So I only set it active when initialCheck is true and otherwise leave it as it is. In FetchComplete's Success branch, the code fires FetchAndActivateAsync without awaiting it and then calls CheckForceUpdate synchronously. That starts a redundant second fetch and lets the check read values that are not yet activated. The data is already fetched at that point, so ActivateAsync is the right call. I chain the log and CheckForceUpdate onto it with ContinueWithOnMainThread so they run on the main thread once activation finishes. Awaiting FetchAndActivateAsync instead would repeat a fetch and add throttling pressure on top of the zero cache age.

For the Failure branch, after logging the failure reason, I call ShowNoInternetObject, but only on the initial check. That way a failed background refetch does not interrupt someone already using the app. Pending stays as it is. A test should cover three things: a successful fetch calls CheckForceUpdate only after activation completes; a failed initial fetch shows the no-internet object; a failed later refetch does not show it. It should also confirm that a refetch never deactivates the canvas.